The measurement enums are being renamed: QuantityEnum members such as Avg, Min and Max, and CalculationBase members such as AUTO_Base, Minute1 and TotalInHalfCycle, get new names. The real-time PQZ add-on wrapper still uses the old average quantity name, so it no longer builds. It must keep forcing its synced parameter copies to the average quantity under the new naming.

In the RealTimePQZ wrapper, each parameter that needs syncing goes into NeededSyncParams. The code then clones it, gives the clone a SyncInterval of IntervalSynchronized.Sync and sets its Quantity to QuantityEnum.Avg, because only the average is wanted. Across the codebase QuantityEnum and CalculationBase are being renamed: Min and Max become QMIN and QMAX, AUTO_Base becomes BAUTO, and Minute1 becomes B1MIN. For consistency Avg probably becomes QAVG, and once it does, this reference won't compile. I'll update it to QAVG rather than keep an alias, since the other files are switching outright.

Meaning must not change. The clone still has to carry the average quantity, and de-duplication of equal synced copies relies on Quantity being the same for each. I still need to check that QAVG keeps Avg's underlying value, because stored or serialized quantities may depend on it. A test should confirm the synced clone's Quantity equals QAVG and that duplicates still collapse to a single entry.